The Excel wrapper classes expose COM methods under inconsistent names, such as Add, Factorial or VariableDecliningBalance. Callers written against the lower-case, abbreviated Java-style names like add, fact and vdb cannot reach them. The Spinner-creating method here should be callable as add, matching its sibling collections.

The method that creates a Spinner takes four DoubleFloat values (df1 through df4) and passes them positionally to the dispatch call. It is published as Add, while callers expect add. The comment warns that dispatch binds by position, so only the member name is wrong. Sibling wrappers are being brought to the same convention, for example EditBox add, ColorStop add, fact and vdb. This one should follow so that the whole family answers to one naming scheme. I could add an add alias that forwards to Add, but that leaves two public entry points. A plain rename is simpler and matches what the other files do.

Only the method identifier changes. The parameter order, the return type, the LineNumberTable attribute and the body stay as they are. Any C# caller that still uses Add breaks, so those call sites and any interface declaring Add probably need updating, and that still needs a check. A test should call add with four distinct values and confirm that a Spinner comes back with the arguments in the same positional order.